The ads manager only survives scene changes because it rides on the audio controller's object. It should stay alive across scenes on its own, so ads keep working no matter how the audio object is handled. Duplicate copies must not leave stale ad callbacks.

The test scene builder's Menu adds AdmobAdsManager to the AudioCtrl object. The comment there says AudioCtrl keeps that object across scenes, and that is the only reason the ads manager persists. I want the manager on its own GameObject instead. Start already picks the first copy as instance, so that copy can call DontDestroyOnLoad itself. I am not making the audio object carry it deliberately, because that would keep a hidden coupling between two unrelated components.

Every return to the menu builds another manager. Later copies are not kept, so they are probably destroyed on the next scene load. Those copies subscribe handlers to rewardBasedVideo, which is probably shared between them. They therefore need an OnDestroy that unsubscribes every handler. A test should load the menu, then a stage, and check that banners still show there.